A category that contains a favorite link should report itself as a favorite category, but its group's favorite flag depends on when the group's offerings are built and can come out wrong. Whether a group counts as a favorite group should always reflect the favorites it actually holds.

Right now IsFavoriteGroup is an auto-property with a private setter. It is switched to true only as a side effect inside the branch that wraps a PCImageServices.Favorite item in a FavoriteLinkOffering while the offerings list is being filled. The flag is therefore only correct once that filling code has run. The deep nesting suggests the list is probably built on demand, so a caller such as the category's IsFavoriteCategory that reads the flag first can see false. Nothing ever resets the flag either. I plan to remove the stored state and compute the answer from Offerings, checking whether any entry is a FavoriteLinkOffering. Reading Offerings forces the list to exist, and the answer cannot drift from the contents.

A group with no favorites, or with no offerings at all, gives false. An unknown offering type that is logged and left out has no effect. The setter goes away, so I still need to check that nothing else in the project assigns IsFavoriteGroup. A test should build a category whose group mixes Product, DesktopShortcut, Favorite and Personalization items and confirm that IsFavoriteCategory is true. It should also confirm that a category with only a Product is false.